The customer-stock barcode export form carries leftovers that make it hard to read. An unused ModuleID field sits in it, the data-source handler builds a filter DataSet it never uses, and it pulls out a DataTable it never reads. The customer selection is held in a variable named as if it were warehouse data, so the form reads like a copy of the warehouse export. We want this code clean and honestly named, with the same results as today. The sibling warehouse export form should get the matching cleanup.

In barcodeExportGridView1_GetDataSourceEvent, the handler first calls BusinessCommon.GetFilterDataSet() into dsFilter and then never uses it. It builds dscGoods from the goods selector. From the customer selection it builds a second DataSet called dscWarehouse, either by querying the Customer table for one ID or by copying the "__customer__$customer_id$" table. It passes both to Stock.GetCustomerStockForBarcodeExport. After that it assigns this.dsData.Tables[0] to a local dt that nothing reads, and hands Tables[0] to e.Value directly. The ModuleID field is also never read anywhere in this class.

I am dropping dsFilter, dt and ModuleID. Before I remove the GetFilterDataSet call, I still need to check that it has no side effect the form depends on. I am renaming dscWarehouse to dscChannel, because this set holds customers, not warehouses. In the "__customer__$customer_id$" branch the code calls this.sltCustomer.GetData() again, even though the branch condition has just checked that same table on dscCustomer. dscCustomer is probably already the result of that call, so I will copy from dscCustomer and keep the two consistent. That assumption is worth confirming where dscCustomer is assigned. The first branch, with its quote-escaped customer ID, stays as it is. The warehouse export handler has the same dead dsFilter and dt, so I am removing them there too. Its dscWarehouse name is accurate and stays.

None of this should change output. A test should pin down that, for a single customer, for a multi-customer selection and for no customer, the grid still receives the first table from GetCustomerStockForBarcodeExport with the same rows as before. The warehouse export should likewise still bind the same first table.